The XY view's accessor for the graph (data) area now goes by a different name as part of a wider member renaming across the chart view. This rendering code still calls the old name, so it no longer builds. It needs to follow the view's current member name while drawing exactly as before.

After `SetMargins`, this code stores the view's graph area in `m_viewXY.natrb` by calling `GetDataArea()`. If the width or height is zero or negative, it may call `ibiqt(false)` and then reads the area again, because that call can change the layout. Both reads use the old name, which probably no longer exists on the view. The same sweep renames other view members, for example `nihrq` and `nihrr` become `ContainsXAxisIndex` and `ContainsYAxisIndex`. The accessor's new name, `anabg`, is unclear, but I still follow it.

I could add a forwarding `GetDataArea` on the view instead. That would leave two names for one member, and the rest of the sweep updates callers directly, so I do the same here. Both call sites must change, and the second read after `ibiqt(false)` must stay, so `natrb` reflects any layout change. A build would confirm nothing still uses the old name. A test should check that a zero-size area still renders nothing and that a normal area draws as before.